The Brarito controller builds every path by gluing a hard-coded backslash between the directory and the file name. On a non-Windows host this breaks the whole dropped-file flow. It cannot find the SCALEOK and INSCALES.LAST markers beside the input file. Staged copies of PLU, keyboard, config, label, clear and playlist files in the temporary folder get wrong names. The operator's Log folder, its UserLog_NAME.OK/.ERR file and the UserLog archive folder are created with a backslash baked into their names. Paths need to resolve correctly on every platform so a dropped PLU file reaches the scale and leaves its logs in the right place.

Today the controller builds paths by string concatenation with a literal "\\". It does this in the check for INSCALES.LAST and SCALEOK next to the input file. It does it when building the staged target `cel` under `args.KatalogTmp` for the PLU, PresetKeys, ConfigPrams, Label, Clear and PlayList cases, and in the SCALEOK path handed to `DeleteScaleOk`. The user-log code does the same: it builds the Log directory, the `UserLog_` + file-name base that gets .OK or .ERR, and the UserLog archive directory that `File.Move` targets. On Windows all of this works. Elsewhere the backslash is an ordinary file-name character. `File.Exists` on "dir\SCALEOK" looks for a file literally named that way and never finds the real marker, so the PLU branch never stages INSCALES. `Directory.CreateDirectory` creates a sibling directory whose name contains a backslash instead of a Log subfolder.

The cause is the same at every site, so the fix is uniform. I replace each literal backslash with `System.IO.Path.DirectorySeparatorChar` and leave the concatenation shape as it is. `Path.Combine` is the other obvious option, and the surrounding code already uses `Path.GetDirectoryName` and `Path.GetFileName`. But several sites build paths incrementally with a trailing separator, like the UserLog archive prefix, which then has `YapPlikKontroler.NazwaUnikatowa()` + "_" and the file name appended. Others build a base name that later gets ".ERR" or ".OK" concatenated. Swapping only the separator keeps every resulting string byte-identical on Windows and avoids reworking how those fragments compose. That keeps the change mechanical and low-risk.

A few edge cases need care. The UserLog directory string ends in a separator both when it is checked and created and when it is used as the archive prefix. All three places must change the same way, or the existence check and the move target will disagree. `logFile` starts as whatever prefix it already holds before the Log directory is appended. I leave that prefix alone and only change the separators. On Windows `DirectorySeparatorChar` is still a backslash, so existing deployments see the same paths.

The marker names INSCALES, SCALEOK and INSCALES.LAST are compared and built in upper case, and non-Windows file systems are case sensitive. I am not changing casing here, but whether dropped files always arrive upper-cased probably still needs a look. Other places in the controller, and in the shared Yap file helpers, may also build paths with a literal backslash. I should search the project for "\\" in path concatenations beyond these sites rather than assume these are the only ones.

The driver test for Brarito is being reworked alongside this. It now builds Urzadzenia.xml with `Path.Combine`, can list several SMTCP scales, and drops a real DigiScales PLU line instead of an empty clr_plu.txt. The device form's progress bar update is also changing so that the percentage goes straight into `progressBarProcess`, since `LabelInfo` resets the bar's range.

The test should pin down the full dropped-file flow on the current platform. A PLU file dropped in the watched folder is taken by the timer pass and renamed to NAME.LAST. Its PLU is written to the scale, and it stays as NAME.LAST. A proper Log subdirectory appears beside it holding UserLog_NAME.OK, and no stray file or directory has a backslash in its name. Cases that hit the SCALEOK branch and the UserLog archive move would also be worth covering, because those are where a leftover literal separator would hide.